Merging labels and summation cells in the worksheet pivot table generator reads the layout node collections through their public `Count` and `InnerArray` accessors on every call. For large pivot tables this path is hot. We want these loops to read the collections' backing array and element count directly, with exactly the same merge results and the same label-then-summation order.

Right now the merge routine takes `pivotLayout.ColumnLayoutNodes` and `pivotLayout.RowLayoutNodes`. It reads `Count` and `InnerArray` from each, calls `MergeLabel` on every node, and then calls `MergeSummationNode` twice: first for the row nodes with `true`, then for the column nodes with `false`. The local names are swapped on purpose. `rowLayoutNodes` holds `ColumnLayoutNodes`, as the comment explains, and I'm keeping that. The property accessors probably add a call per access and may do extra work. Reading the collection's `_innerArray` and `_size` fields directly avoids that and keeps the indexing exactly as it is, since the loops already bound on count rather than array length.

This only works if those fields are reachable from this class. Probably they are internal or need to become so in the collection type, and that still needs a look. I also have to confirm that `_size` means the same as `Count` and that `_innerArray` is the same array `InnerArray` returns, not a copy or a trimmed view. A test should compare the merged ranges of a pivot against the current output, covering tabular row layout and an empty grand total range. It should also cover a collection whose backing array is larger than its count, so nothing past `_size` is ever merged.